The new-barcode position setting is checked against bare 0 and 1 in the data layer, the view models and the views. That makes it unclear what each value means and easy to get wrong. These checks should read as Top and Bottom, with the current behaviour unchanged.

In GetDataLineItemAsync, Helpers.Settings.NewBarcodePosition is compared with 0. When it is 0, line items are ordered by ID descending. Any other value orders them ascending. Only the comment says that 0 means the newest row goes first. The view models and pages do the same thing: 0 means insert at index 0 and scroll to the start, and 1 means append and scroll to the last item. I plan to add a Helpers.NewBarcodePosition enum with Top and Bottom. Settings can stay an int for now, since the stored preference is probably persisted as an integer, so each comparison casts the enum member to int.

Top has to equal 0 and Bottom has to equal 1. Otherwise saved settings would change meaning. Values outside the enum must still fall through as they do now: ascending order here, and no insert and no scroll in the switches. I will also replace the "Android"/"iOS" string literals with Device.Android and Device.iOS. A test should pin that 0 gives ID-descending order and that 1 or any other value gives ascending order.